The AdsManager script has small redundancies that make it harder to read. The platform string is declared empty and then immediately set to "android". An ad parameter flag is built with a needless ternary on a comparison that is already a boolean. The banner request guard checks that the instance exists twice. The goal is a tidier script that behaves exactly as it does now.

In DownloadConfig, `platform` starts as string.Empty and is overwritten on the very next line, so I'll just initialise it to "android". When parsing the config, each root attribute's value is lowercased and compared to "true", then passed through `? true : false`. The comparison already yields a bool, so the ternary adds nothing. In RequestBannerAd the condition tests `me` and then `me != null`. On a MonoBehaviour the implicit bool conversion already does the Unity-aware null check, so the second test is redundant. I'm keeping the implicit form rather than `!= null`, and I'm leaving the rest of the condition unchanged: configLoaded, the banner null check, and the interstitialDelay / 2 refresh window.

None of these edits should change behaviour. An attribute whose value isn't "true" in any casing still maps to false, and "enabled" set to false still clears adsActive. A quick check would confirm the parsed adParams values and that RequestBannerAd still throttles by lastBannerRefresh. Alongside this I'm fixing the "a item" wording in a comment in the XML helper.